When a row is filled in the grid, every field from the first approver onwards lands one column to the left of where it belongs. The first approver overwrites the column before its own. Each later value (second approver, approval status, the three remarks, timestamp, user) sits under the wrong header. The location appears twice. Separately, closing the RFI remark picker without choosing anything still overwrites the active cell with whatever item was picked last. The row should line up with its headers, show the location once, and keep the cell unchanged when the picker is cancelled.

The row-filling code writes the first approver's name to `13 + iCount`, the second to `14 + iCount` and the approval status to `15 + iCount`. The three remarks go to `16` through `18`, the timestamp to `19` and the user name to `20`, all offset by `iCount`. It then writes `xT.xLatLong` to both `21 + iCount` and `22 + iCount`. That duplicate shows the problem. There are ten values, two of them lat-long, spread across `13..22`. The intended layout is probably `14..22`, one column per field and lat-long ending at `22`. So everything from the first approver onwards is shifted left by one, and probably clobbers whatever should sit at `13 + iCount`. I should still check the column headers to confirm this.

I'll move each index up by one: approvals to 14 and 15, status to 16, remarks to 17–19, timestamp to 20, user to 21. Then I'll drop the extra lat-long write so only `22 + iCount` gets it. I'm keeping the lat-long at 22 and shifting the rest, not pulling lat-long down to 21. Shifting the rest frees the column at `13 + iCount` and uses the existing end of the row. Pulling lat-long down would leave both ends misaligned. The length checks on the ids stay as they are: 9 characters look up `Processors`, 6 look up `MyBookUsers`. An id of any other length still leaves its cell untouched. The surrounding try/catch still leaves the rest of the row blank on an exception, and the comment there already says so.

The remark picker opens `frmListTV` with "RFIRemark" and then writes `RFIItems.xGetNameFromID(GVar.PTM.Sel.Item)` into the active cell with no condition. If the user cancels, `Sel.Item` probably still holds an earlier choice, so the cell is overwritten anyway. I'll check `GVar.Misc.Cancel` after the dialog is disposed and return early when it is set. I should confirm that `frmListTV` sets that flag on cancel and clears it on a real selection. If it doesn't clear it, a stale flag would block valid picks.

Tests should fill a row from a record with known values and confirm each one sits under its header. They should also check that lat-long appears only at `22 + iCount` and that `13 + iCount` is not overwritten. For the picker, cancelling should leave the cell's previous value in place, and picking should still write the chosen name.